When a bridge call names a program type the launcher does not support, the front end gets "UnsupportedProgramType". A bad version already comes back as "InvalidVersion". The bridges should report a rejected program type as "InvalidProgramType" so the front end can treat both bad inputs the same way.

In ProcessBridge, both request paths check the request with the same guards: one on the version and one from BridgeHelper.IsSupportedProgramType. One of these paths launches directly through _processService.LaunchAsync, and the other first asks the user for a path on the dispatcher. When the program-type check fails, each path returns LaunchResult.Fail(LaunchError.UnsupportedProgramType). The sibling bridges (projects, updates) behave the same way with their own error enums. So the wire value is "UnsupportedProgramType", which does not match the "Invalid…" naming used for every other rejected input. I am renaming the enum member to InvalidProgramType rather than mapping names at serialization time. That way the C# name and the JSON name stay identical, and the serializer keeps writing plain enum names.

The rename has to reach every error enum that has this member, and every place that references it. That covers ProjectsBridge, including its doc comment, and the update bridge. The front-end code that matches on the old string probably needs a look too. A test should call Launch with Version "27" and an unsupported ProgramType such as "AxisVM_LT" and expect errorCode "InvalidProgramType". It should also check that a bad version is still rejected first with "InvalidVersion".